Mail-merge export fails when the template's only data source is already named "Kontakte", for example a template saved from an earlier export. The document then has no data source to bind the contacts to. The export should work for such templates and still bind the selected contacts under "Kontakte".

Right now the export builds an XPCollection of the selected XPOContact objects. It then removes every data source in server.Document.DataSources whose DataSourceName is "Kontakte", and assigns the new collection and the name "Kontakte" to DataSources.First(). If the template's only data source is already called "Kontakte", the removal empties the collection and First() throws. That is exactly the case for a document produced by this same export from a template with a single data source.

My fix is to skip the removal when no data source has a different name. In that case the existing "Kontakte" entry is simply reused and overwritten. I prefer this to switching to FirstOrDefault plus creating a new data source, because it keeps the current flow and only guards the removal. One edge case remains: if several entries are all named "Kontakte", none get removed and only the first is rebound. A test should export from a template whose single data source is "Kontakte" and check that it binds without an exception. It should also cover a template with another source alongside "Kontakte".